In the queue clear-line handler of QueueGradingViewModel, the tray state after clearing is fetched into a throwaway variable named with a discard-style underscore and then logged on the next line. This reads oddly and trips analyzers. I want the same log output, written as one tidy statement.

Right now the clear-line subscription calls ClearLineTrayInfo for each tray. It then stores QueueGradingInfo.GetTrayInfos() in a local declared as "var _" and concatenates "_.ToJson()" into the LoggerInfo message. That name looks like a C# discard, but it is really an ordinary local that gets read, so it misleads readers and is the kind of thing style analyzers flag. The local serves no other purpose. I will inline the call into the log argument.

Behaviour stays identical. GetTrayInfos is still called once, after the loop, and the message prefix and JSON serialization are unchanged, so the log output is the same. I am not adding a properly named variable, because nothing else reuses the value. The same cleanup of an unused or odd local applies to the unused "reset" variable in ProjectViewModel, where only the ExecuteCommand side effect matters. No new test is needed.